The storm sewer results and analysis code no longer lines up with the updated element-type naming in the domain data framework. Several field lookups build the element-type name from `ElementTypeEnum`. That now probably fails to build or finds no field. Inlet type, catch basin inlet type, inlet ID and the catchment fields must still resolve to the same fields as before, so that scenario results stay correct.

In this file the lazy getters build three fields from the `FieldManager`. The inlet type comes from the support element field "InletType" on the inlet. The catch basin inlet type comes from "InletType" under "Physical", and the inlet ID from "CatalogInletType_InletID" under "Physical". Each call passes the element type as `ElementTypeEnum.Inlet.ToString()` or `ElementTypeEnum.CatchBasin.ToString()`. That ties the lookup to the enum's member names. The framework's type enums are changing elsewhere: `ModelingElementType.Any` becomes `All`, and `DomainElementType.BaseStructure` becomes `GravityStructureElementManager`. So I expect `ElementTypeEnum` either goes away or stops giving the registered names. The field manager keys on the string anyway, so I will pass the literal "Inlet" and "CatchBasin".

The risk is spelling. The literals have to match the registered names exactly, so they must match what `ToString()` returned before. I keep the support-element path for the inlet and the domain-element path for the catch basin as they are. The same change is needed in the sibling results classes and in the catchment area and rational-method helpers. A test should check that each getter returns a non-null field of the expected kind. For the rational-method helper, a null `IUnitizedField` from the `as` cast would only fail later, so the test should check that too.